When the slip-detail download fails, the error is swallowed. The code then goes on and hits a confusing null failure in the Where call instead of reporting the real network error. Failed downloads should surface their own error. An empty response should count as a slip with no lines.

Right now the DownloadString call for the SlipDetailUrl sits in a try whose catch is empty. On failure, resltstr keeps its initial value, which is probably empty. JsonConvert.DeserializeObject then returns null for the list, and the later Where filter on MatchCode throws an ArgumentNullException. That hides the actual cause. I want the catch to rethrow with a bare throw so the original exception and its stack trace reach the caller. I'm not adding retries here; the comment calls this a single attempt. The sibling SlipText download gets the same rethrow so both behave alike.

The second case is a successful response that still deserializes to null, for example an empty body. I'll coalesce to an empty List<SlipDetail2>, so the filter and the EventDate/EventTime ordering run on nothing and produce a slip with no lines. A test should pin down two things: a failing endpoint raises the network exception, and an empty response yields no detail lines without throwing.